The map control scripts carry needless noise. Command handlers copy a parameter into a throwaway local before storing it in a field. Several locals have misleading or clumsy names: an "m" prefix on locals, a border called a polygon, "actualSize" beside this.ActualSize. Tidy this so the code reads plainly, with no change in behaviour.

In MapLineControlScript.Command, the "fact", "setLpu" and "selectTag" cases each read a parameter into a local (fact, lpu, tag) and then copy it into mMapFact, mMapLpu or mTag. The local does nothing, so I assign straight to the field. I keep the lookup methods exactly as they are. "fact" still uses FirstOrDefault and the other two still use First. The comment warns that First throws when LpuID is missing, so switching to FirstOrDefault would change behaviour, not just tidy it. The order stays the same, field first and then DrawAllLines or the near-fact check, so the redraw sees the same state.

The same pattern appears in the "fact" case of MapDistrictControlScript, so I fix it there too. In MapControlScript I rename locals: mRatingCodes, mCodes and mCode lose the m prefix, iMapPolygon becomes iMapBorder, componentsInChildren becomes cameras, and actualSize becomes placeHolderSize. Any test should only confirm that the command handling and camera rects behave as before.